A section can hold more than one tree, but the configuration test only builds a single "People" tree, so nothing checks that sibling trees are each registered in the section. I want the test to cover a second tree with a folder, so that a section correctly indexing all of its trees stays guarded.

The configuration test currently builds one section with a "People" tree containing the Person collection, its child collection and a child collection group. It checks collections, items and the collection source map, but section.Items only ever has one entry. That means a bug where a later AddTree call overwrites the first one, or is never recorded, would go unnoticed. I'll chain a second AddTree("Suppliers", "icon-truck", ...) onto the same section and give it an "Archive" folder, so the tree isn't empty.

Then I assert that section.Items keys, sorted, are exactly "people" and "suppliers". That pins down the lowercased-alias keying and the presence of both trees. I sort before comparing so the result doesn't depend on insertion order. The existing assertions about collections ("note", "person", "tag") should stay unchanged, because the new tree adds no collections. I should still check that the folder alias can't clash with any existing key.